The volume and pan code in AudioTrigger3D is hard to read. Local names like distance2, _teta, _distToPlane and _normalDist don't say what they hold. Some carry an underscore prefix that the project otherwise uses for fields, and the degree-to-radian factor is written out as a raw literal. I'd like these locals renamed so the code says what each value means, and the literal replaced by something self-explanatory. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the audio scripts.

In AudioTrigger3D, the volume branch and the pan branch each compute a value called distance2. It starts as _currentDistance and becomes float.MaxValue when OverrideVolume has a value that is zero or less. That value is then passed as the last argument to AudioSequencer.Instance.SetVolume or SetPan. The name only says "another distance". Judging by how it is overridden to MaxValue for a silenced trigger, it probably acts as a priority or ranking value inside AudioSequencer. I still need to check how SetVolume and SetPan use that parameter, but priority reads far better than distance2. The pan block also has _teta (a misspelled theta), _distToPlane and _normalDist. Their leading underscores make them look like fields when they are locals.

I'll rename these to priority, theta, distToPlane and normalDist, and replace 0.017453292f with Mathf.Deg2Rad. The existing comment already says that constant converts degrees to radians, so the named constant states the intent directly. Its value is the same to float precision, so the cosine and the pan result should not change in any meaningful way.

There are two identical priority computations, one per branch. Pulling them into a helper is tempting. But the task is limited to naming, and keeping both in place avoids touching control flow. The inner scoped block keeps its own priority, so it won't collide with the one in the volume branch. Nothing outside this method refers to these locals, so no other code has to change. To check it, I'd compare volume, pan and priority values for a listener on both sides of the plane, with OverrideVolume null, positive, and zero, before and after the rename.